The storage report's "unprinted" option skips vouchered storage rows whose voucherPrinted value was never set (NULL). Those rows have not been printed, so they should appear. Without them, users filtering for unprinted vouchers miss real pending work.

When rbUnPrinted is checked, the filter requires voucherPrinted='0' along with vouchered='1'. In SQL a NULL never equals '0', so any row whose voucherPrinted column is NULL drops out. That is easy to hit: the test helper that seeds Storage rows is changing so it no longer supplies VoucherPrinted, which probably leaves the column NULL for those rows. Such a container is vouchered but unprinted in practice, yet it vanishes from both the unprinted and printed views.

I'll widen only the unprinted condition to accept either '0' or NULL. I'll keep the two together in parentheses so the OR cannot bind wrongly against the surrounding ANDs. I'll do this in both branches, the one that appends to an existing strFilter and the one that starts a new filter. The printed branch stays as it is, since NULL there correctly means "not printed". A test should seed a vouchered row with no VoucherPrinted value and check that it shows up under the unprinted filter.